On the bid-open info page, the once-per-second check that moves users on to the confirm page once the flow reaches the award-result stage stops working after the user leaves the page and comes back. A tick already in progress can also send the user to the confirm page twice. In addition, the 开标信息 and 标后信息 dropdowns can crash when a selection event carries no value. The page should resume watching when it reappears, navigate to the confirm page at most once, and ignore empty selections instead of throwing.

The page creates a System.Timers.Timer `t` with a 1000 ms interval only when `t` is null. OnDisappearing stops it when `t` is not null, but nothing starts it again. So after the user visits another page and returns, the FlowID check never runs, and the page never moves on when the flow reaches 5. The existing comment even says the timer is not restarted on reappearance. I'm adding an OnAppearing override that starts `t` when it exists. On the first appearance this may overlap with wherever the timer is first started, but calling Start on a running timer does no harm. I'll update the comment to match.

The second problem is a race. Elapsed runs on pool threads and ticks can overlap, so stopping `t` when FlowID == 5 only blocks later ticks. A tick already past the check still queues its own BeginInvokeOnMainThread call, and GoToConfirmPage would push or insert the confirm page twice. Making the timer handler itself exclusive would be more invasive. Since every navigation ends up in GoToConfirmPage on the UI thread, a plain bool field set on entry is enough and needs no locking. The flag is never reset. That matches the page being replaced either way: iOS pushes the new page and removes this one, and other platforms insert it beneath and pop. I'll note in the comment that a late tick now does nothing.

Finally, both combo box handlers call `e.Value.ToString()`. A selection event with a null Value, probably triggered by resetting `Text` or clearing the selection, throws. Using `?.ToString()` gives null, which matches no case, so the switch falls through and nothing happens, as the existing comment says for unmatched entries. A test should cover three things: navigate away and back, then set FlowID to 5, and the page should still navigate. Two queued GoToConfirmPage calls should give exactly one confirm page. A null Value should cause no exception and no navigation.